The boss ground checks and the TNT's ground-contact test cast the ground layer value to int every time they use it. The cast looks redundant with how the ground layer is probably defined now and clutters repeated code. These call sites should use the ground mask directly, with no change in behaviour.

BossW3's update sets isGrounded by calling Physics2D.OverlapArea over the groundCheck box. The box corners are the box centre plus or minus half its size. The layer mask argument is (int)layerList.layers.ground. BossW1 builds the same expression, and BossTNT ANDs the same casted value with 1 << col.gameObject.layer. My reading is that layerList.layers.ground is probably now a plain int mask, or something that converts to int on its own. If so, the cast adds nothing. I still need to check the declaration before relying on that. If it were still an enum with no conversion, dropping the cast would break the bitwise AND in BossTNT.

I'm dropping the cast at each use rather than adding a wrapper or a local. That keeps the expressions identical across BossW1, BossW3 and BossTNT. The corner math and the Time.deltaTime > 0 guard stay as they are. I should search for any other (int)layerList.layers casts so they stay consistent. A test should pin that the boss still reports grounded when standing on ground-layer colliders and not grounded in the air. It should also check that the TNT detonates on ground contact only after timeBeforeDestroy has elapsed.